The price-list screen wraps the results of objwsProduct.wsGetProduct and wsGetProductMain in (DataSet) casts that do nothing. This clutters the code and hides what the methods return. The code should read plainly, and what the screen does must not change.

The PKID cell handler fills dsProduct from wsGetProduct(lPKID, 0L). The load routine fills dsPriceList from wsGetProductMain(0L). Both calls are cast to DataSet. The same cleanup is happening elsewhere: a Clone on a book, a bool setting, and a typed table in pending bills all lose casts that do nothing. That suggests these service methods probably already return DataSet, so the cast adds nothing. Before I drop it I want to check the declared return types of wsGetProduct and wsGetProductMain. If either returns object or some base type, removing the cast breaks the build rather than only tidying it.

Nothing else in this file needs to change. The row-count checks, the rename of the table to "Transaction", and the binding that follows all stay the same. No new test is needed. A clean build, plus opening the price list and clicking a PKID cell, should show the same product details and grid as before.